In the dialog that opens when a new document location is created from the document locations manager, the drop-down button of the Incharged list appears empty once the dialog has been scaled: its arrow is not drawn inside the button's border. Users cannot tell that the field opens a list. The arrow should be visible within the button at whatever scale the dialog is shown.

The Incharged field, cmbDLIncharged, is a custom control. Inside it, a Panel holds the Button that acts as the drop-down arrow, and the arrow appears to be that button's Text. When dlgDocumentsLocationNewEdit scales with its font or DPI, the button's size and the glyph probably stop matching. The likely cause is that the glyph grows with the scaled font while the button stays small, or the text is laid out so that it is clipped. Either way, nothing dark lands inside the border. I still need to look at how the combo control sizes its panel and button and sets the arrow's font, and correct that so the glyph fits the scaled button.

I want the test to check what the user actually sees, not a particular size or font value, because those could be satisfied while the arrow is still clipped. It opens the dialog the way the manager does: flagOpenMode set to "New", DocumentLocationEdited loaded with an empty string, then shown. It finds the single Button inside the control's Panel and renders it with DrawToBitmap. It then requires at least one pixel with brightness below 0.3 inside a rectangle inset 2 pixels from each edge, so the border alone does not count. The failure message reports the arrow text and the button size, to make a scaling mismatch easy to diagnose.